The Chinese-language query path is named as if it searches Baidu. Its own comment shows a google.com.hk URL with hl=zh-CN, so the name misleads anyone reading or testing it. The method should carry a name that says which engine it queries. The small amount of extra verbosity in the result-URL extraction should be cleaned up too.

When Language is "中文", the dispatcher calls queryBaidu. The comment inside that method shows a google.com.hk search URL with hl=zh-CN, so it probably queries Google's Chinese interface and not Baidu. I want to rename it to queryGoogleCN so it matches what it does. I'm renaming instead of adding a wrapper or keeping an alias because there is no benefit in keeping the wrong name around. The method is public, though, so every caller has to change as well. One of them is a test that passes w => w.queryBaidu() into Analyse. It needs to call the new name and should keep asserting the same rows for "手机" in 精确 mode, which confirms the rename doesn't change behaviour.

In the result-URL parsing, ResultUrl is first set to a new ArrayList and then immediately replaced by the return value of RegexUtil.GetRegValueByGroupText. That empty ArrayList is never used, so I'll assign the call's result directly. This is purely tidying. I still need to search the rest of the project for any other queryBaidu references.